The tick-to-seconds conversion in the VSQX analyzer is hard to follow. Its cached tempo position is held in a field called temposBeforeIi, and the loop that walks the tempo list uses throwaway names like tc, t and change for what are really tick spans and seconds-per-tick rates. Anyone reading or changing the tempo math has to work out what each name means first. The VSQ analyzer has the same problem. I'd like the names in this code to describe what they hold, in both analyzers, with no change to how times are converted.

The VSQX analyzer converts a tick position into elapsed seconds by walking the tempo list. The walk is incremental: three fields cache the last tempo index reached, its tick time and its accumulated seconds, so ascending queries resume where the last one stopped. If the requested time is earlier than the cached time, the cache resets to zero. Inside the loop, each full tempo span crossed adds the span length times that tempo's microseconds-per-beat divided by 1000000.0 and by timeUnit. After each span the cache index and seconds are updated. The walk stops when it passes the last tempo or finds one beyond the requested time, and the remaining ticks are added at the previous tempo's rate. The logic is sound. The trouble is naming: temposBeforeIi says nothing about being an index, and tc, t and change hide that one value is a tick count and the other a seconds-per-tick rate.

I'll rename the field to temposBeforeIndex everywhere it appears: the declaration, the reset when a file is loaded, the backwards-seek reset, the loop start and the write-back after each span. The per-step locals become span and secondsPerTick, or spanSecondsPerTick for the full-span step. I'm keeping the loop shape, the 1000000.0 divisor and the order of operations as they are, so the floating-point results stay bit-identical. Restructuring the loop or pulling out a helper would be tempting, but it would mix a behavioural risk into what should be a pure rename.

The VSQ analyzer has the same cache field and the same tp/tp2 locals, so it gets the matching rename: temposBeforeIndex, plus ticks and secondsPerTick, for consistency. Its own division form stays unchanged. There is no behaviour to pin down, because the code compiling is the main check. Any existing conversion tests should still pass, especially ones that cover ascending queries, a backwards seek that resets the cache, and times past the final tempo.